The test classes still refer to code areas by bare numbers like "017", "006" or "021", both in their doc comments and in their temp-folder prefixes such as "CsTests017Sage_". Nobody reading the tests can tell what those numbers mean. I want the comments to name the real namespaces or components and the temp folders to carry descriptive names, so the tests can be read and any leftover directories traced back.

SageNewClassicEinlesenTests opens its summary with "017 SageNewClassic.DatenEinlesen", and its Import folder is built from the temp path plus "CsTests017Sage_" and a GUID. The number is an opaque label. The file already imports TelroVo.Toolbox.Datenkonverter.ThirdPartyProviders, so the comment should say "ThirdPartyProviders' SageNewClassic.DatenEinlesen" instead. The folder prefix becomes "SageNewClassicEinlesen_", which matches the class name. Making the prefix follow the class name keeps stray folders recognisable.

The rest of the comment stays as it is: index.xml field maps, bank details, general ledger accounts, the balance lists with Haben written negative, and the postings. The GUID suffix stays too, so parallel runs still get separate folders. Dispose probably deletes the folder through the field, which means nothing else depends on the prefix, but I still need to check that. The same renaming goes through the sibling test classes: BabUmwandlung, Kontenrahmen, AnalyseAnlagen, MTABuilder and the Providers base. This is cosmetic only. The existing tests should still pass unchanged, and no new test is needed.